In the demo seed data, the local helper that creates cutting sheets ("kesim föyü") has a parameter called `kumas` that really carries the fabric colour. The record also has its own `kumas` field, which is always set to the fixed fabric name. The shared name is misleading. The parameter should be named after what it holds, with no change in behaviour.

The local function KF builds a "kesim_foyu" record. It writes the fixed string "Süprem %100 pamuk" into the record's "kumas" field. It passes its own string parameter, also named `kumas`, into "kumas_renk". Every call passes a colour such as "Beyaz" or "Lacivert", and the size ratio strings are prefixed with the same colour. So the parameter is the fabric colour, not the fabric. Sharing the record's "kumas" key name makes it easy to think the argument ends up in that field, or to "fix" the code by wiring it there.

I rename the parameter to `kumasRenk`, which matches the "kumas_renk" key it feeds. I only update its one use in the body. I could instead turn the hard-coded fabric name into a parameter, but no call site needs a different fabric. That would widen the change with no benefit. The call sites pass the value by position, so none of them need to change. The generated demo data stays identical, so the existing seed output is the only thing a test needs to confirm.